When the host writes a save, it has no way to say whether crew should be seeded into it. The options for the other live system worlds and the sleeping system archives also have names that hide what they do. Every save producer should state crew seeding explicitly, and those options should read as what they mean, so multi-system saves stay correct.

Right now the host save path passes includeDebris to SavegameAdapter.ToSavegame and then named options, among them extraWorlds, retainAbsentProgression and retainedDormantSystems. Nothing says whether crew are seeded. Those three names describe a mechanism, not a role. The extra worlds are the other active authority domains. The progression flag really means the root system owns provenance. The archives in _authorityArchives are dormant systems held outside the live set, and RetireUnobservedAuthoritySystems can now add to them. I plan to rename the options to activeWorlds, rootOwnsProvenance and externalDormantSystems, and to add an explicit seedCrew argument. I would rather have seedCrew as a required argument than a silent default, so that no caller forgets to pick a value.

Because of that, every other ToSavegame caller has to change. That includes the client's arrival template and the host's join save for a non-root world, and both probably pass seedCrew as true. The join path's BuildSave also gains a third argument, and its meaning needs checking. A test should confirm three things. A host save with several systems keeps the root system's provenance. It includes the dormant archives. Seeded crew show up in the save when requested.